In a layered dictionary, a key removed at one level stays hidden even after it is added back there, by the indexer or by SynchronizedAdd. Adding a key that a parent already holds can also throw once the merged cache is built. A re-added key should be visible again, shadowing the parent.

This level tracks deletions in `removedKeys` so that parent entries stay hidden, and it mirrors writes into the merged `plainValues` cache. Neither the indexer setter nor `SynchronizedAdd` clears the key from `removedKeys`, so a removed-then-re-added key stays masked. `SynchronizedAdd` also calls `plainValues.Add`. Because the merged cache may already hold the parent's entry under that key, the call throws even though this level is only shadowing it. I'll add one helper that drops the key from `removedKeys` and call it from both write paths. `SynchronizedAdd` will assign into `plainValues` with the indexer instead of calling Add.

The key match must use the inner dictionary's `Comparer`, not the default equality, so that a case-insensitive comparer still matches. I'll use `RemoveAll` in case duplicates crept in, and guard against `removedKeys` being null. The base class now routes non-generic Add and Remove through the synchronized methods, so those paths probably reach this override too. Tests should cover remove-then-indexer-set, remove-then-Add, and adding a parent's key after the cache is built, checking that the child's value wins.